When an operator acknowledges an SOS, the module list still shows the module as having a fresh, unacknowledged SOS. The acknowledgement event is itself treated as an SOS, probably because its code contains "SOS". Acknowledgement events should no longer count as SOS when the repository works out a module's latest SOS time, so that acknowledged alerts appear as acknowledged. This should match the rule the UI control already applies to individual events.

The repository query takes LastSosUtc as the MAX of DateReceptionUtc over DeviceEvents for the device. An event counts if its upper-cased code equals SOS, its upper-cased label contains SOS, or its severity is SOS or CRITICAL. InsertSosAckOperatorEventAsync writes events with code SOS_ACK_OPERATOR, and the acknowledgement time is read from the newest such event. The acknowledgement therefore probably matches the SOS filter too, most likely through its label. If so, the SOS time moves forward to the acknowledgement time every time an operator acknowledges, and the alert never looks handled. The control's IsSos already excludes SOS_ACK_OPERATOR, but its comment says the repository differs.

I am adding one condition to the OUTER APPLY: the upper-cased, NULL-coalesced EventCode must differ from SOS_ACK_OPERATOR. Matching the code with the same case and NULL handling as the other checks keeps SQL and C# consistent. Filtering on label text instead would be fragile. I am also rewording the method comment, and the control's comment can now just say it follows the same rule. A test should check that an SOS followed by an acknowledgement leaves LastSosUtc at the SOS time, whatever case the acknowledgement code uses, and that events with a NULL code still count.